When the hub reports a blind at rest, its open/closed state comes out inverted. A fully lowered blind shows as open and a fully raised one as closed, and the on flag follows that wrong state. The resting state should match the blind's actual position.

The state computation maps Level >= 100 to opened and Level <= 0 to closed, with anything in between as partiallyOpened. But Close sends blindsLevel 100, so on this hub a level of 100 means fully down. The moving branches already assume this: moveDown with Level < 100 gives closing, and moveUp with Level > 0 gives opening. Only the resting mapping disagrees. Because isOn is set only for the closed state, the on flag is inverted too. I'll swap the two ends of the resting mapping, so 100 gives closed and 0 gives opened. I'll leave the moving branches, the in-between case and the rule that keeps the old Moving value untouched.

A test should send a report at level 100 with no movement and check that the state is closed and isOn is true. A report at 0 should give opened with isOn false, and a middle level should give partiallyOpened. It should also check that moveDown below 100 still gives closing and moveUp above 0 still gives opening. The paired shade's view probably depends on this state, so its mapping needs a look as well.